The label-geometry and coordinate code is cluttered with casted literals like "(float)3.5" and "(int)(2.0 * 3)", and with casts on values that probably already have the target type. This makes simple arithmetic harder to read and review. I want these expressions written plainly, with label boxes, coordinates and generated markup staying exactly as they are now.

When sizing the label box, the code divides the KBase label box height by "(float)3.5" and its width by "(float)2.0". For measured strings it divides by "(float)2.0" and "(float)3.0". Each cast only produces a float constant, so a typed literal such as 3.5f gives the identical value and the same float arithmetic. The call to ConvCoord casts ox and oy to float. Since they come from dividing by m_scale, they are probably floats already, which would make the casts noise. I still need to confirm their declared type, so that dropping the cast doesn't pick a different overload or change the precision. In another file, the transparent label-box width adds "(int)(2.0 * 3)", which is just 6.

I am choosing literal suffixes over named constants because the worked example in the comment explains these factors in place. This is purely about readability, so nothing should change numerically. A test should pin the comment's case: a 5-character KBase label with W 30 and H 15 still gives X = cx - 15, Y = cy - 8, width 30 and height 15. It should also check that the emitted Rectangle Width is still rect.Width + 6.